At compression level 1, input that compresses almost entirely to matches, such as a long run of zero bytes, does not get a block written when the match tally fills up. The encoder should write a block whenever the tally is full, whether the last symbol was a literal or a match, so output keeps flowing and the data still decompresses exactly.

In the fast loop of LempelZivEncoder, the tally-full check through bitWriter.cdy() runs only on the literal path. There it writes window from blockStart up to strstart with bpn, moves blockStart forward and returns. The match path resets matchLength to 2 and continues without asking whether the tally is full. With all-zero input, nearly every symbol after the first is a match, so the check that would write a block is probably never reached on a full tally. The tally then likely overruns, or output stalls until the caller finishes. I will put the same check, in the same form, straight after a match is recorded, rather than moving it to the top of the loop. That keeps the two paths the same and does not alter the literal path. The final flag stays flush && lookahead == 0, so a block is marked last only when finishing with no lookahead left.

The test sets level 1 and feeds in 5,000,000 zero bytes, which the test comment says fill the 16384-entry tally long before the input ends. It drains once without finishing and asserts that some output has already appeared. It then drains with finish and checks that inflating both parts together gives back the input exactly.